This form's code has small bits of clutter that make it harder to read. Some boolean assignments wrap a literal in needless parentheses, a literal int is cast to int for no reason, and a checkbox handler puts a one-line ternary through a throwaway local. I want it tidied to match the cleanup going on in the other forms, with no change in behaviour.

In panel_ini, most of the panel and label Visible resets are written as `= (false)`. A few of the panel_N lines already use plain `false`, so the block is inconsistent. In the tab-width routine, SendMessage to p5_richTextBox gets `(int)1`, which casts an int literal to int. In cB_disp_pw_CheckedChanged, a local char named `ret` is declared, filled from a ternary on cB_disp_pw.Checked, and only then copied into p1_textBox.PasswordChar. None of these is a bug. They are noise, and the same kind of noise is being stripped from the other forms right now: single-use result locals folded into `if` conditions, and an unused `tmp` and a constant `b` dropped.

I'm keeping every change purely mechanical. Dropping the parentheses and the redundant cast doesn't change the values. Assigning the ternary straight to PasswordChar gives the same result: '\0' when the box is checked, '*' when it isn't. I'll leave the parentheses around cB_disp_pw.Checked, since they only aid reading. I won't restructure panel_ini into a loop or helper; that would go past cleanup. There is no new logic to test. A quick manual check is enough: toggling the display-password box still shows and masks the text, panels still hide on init, and the tab width still applies.